Across the UI code, sounds are triggered with bare numbers such as AudioManager.Instance.Play(0) for the normal button click and Play(4) for the "can't do that" closed-button sound. A reader cannot tell which sound plays without looking up the audio clip list, and a miscounted index silently plays the wrong clip. I'd like every call site to say which sound it means, the ordinary click or the refused/closed-button sound, by name. What the player hears must stay exactly the same. The skill-selection panel's close, open, confirm and buy handlers are among the places to fix.

Every place in this panel that makes a sound calls AudioManager.Instance.Play(0). That covers closing the panel, opening the prop description window, closing the current pharmacy window, opening the buy-pharmacy window, the buy button's listener, and the path that loads scene 4 after the Adjust event. Elsewhere, in the piggy bank, pharmacy, role button, top and bottom bar and other controllers, the same 0 means a click. The refusal cases in the role lock, attribute upgrade shake, achievement "not get", ClickShake and the HP purchase panel use 4. The meaning of each index exists only in the order of clips inside AudioManager, so the calls read as magic numbers.

My plan is to give AudioManager two named values, ButtonClick for index 0 and ButtonClosed for index 4, and have call sites pass those. I'm keeping Play's signature as it is. Switching to an enum parameter or to separate PlayClick()/PlayClosed() methods would force a change to every other Play call, including any that use indices I'm not naming now. Named constants holding the same integers leave runtime behaviour exactly as it is and let the rename happen file by file. I should check whether anything else calls Play with literal 0 or 4, and I need to read AudioManager to confirm these two really are the click and closed clips before I pick the names.

This file only ever uses the click sound, so each call here becomes ButtonClick. The order of each sound relative to the surrounding work stays the same. For example, in CloseCurPharmacyWindow the sound still plays before the child-1 transform lookup. In the buy listener it still plays before buyPharmacy(id). After LoadScene(4) the sound call still comes after the scene load request, which matches the current behaviour.

The constants have to be compile-time values equal to 0 and 4, or the clips will shift. A small edit-mode test should check that AudioManager.ButtonClick == 0 and ButtonClosed == 4. If it's feasible, it should also check that those indices resolve to the expected clips in the manager's configured list, so that reordering the clips breaks the test instead of silently changing the sounds.